In the routine that fills the main clock's maximum and minimum temperature from the weather list, the day offset returned by GlobalWeatherFunctions.calculateDayIndex sits in a variable called indexI. The name says nothing about what it holds. It is used to detect "no match", "today" and the forecast slot to read. Give it a name that says it is a day index, so the logic reads clearly, with no change in behaviour.

The method takes the first WeatherEntity in weatherList and asks calculateDayIndex where the clock's DateAndTime falls relative to that data. The result is checked three ways. A value of -1 sets MaxTemp and MinTemp to "*". A value of 0 means the first data set is today's, so current-condition data is tried first. Otherwise the value indexes into currentWeather.PrForecast to pick the ForecastInformationEntity whose PrDayHighTemp and PrNightLowTemp feed the clock. The name indexI hides that all three uses are about the same day offset, which makes the branches harder to follow.

I'll rename the local to dayIndex everywhere it appears in this method and nowhere else. It is a local, so no other file or caller depends on it, and the comparisons against -1 and 0 and the PrForecast lookup keep exactly the same values. I'll check that the method has no other variable already called dayIndex, to avoid a clash. Pure renaming means no new test is needed. Existing tests, if any, should cover the -1, 0 and forecast-slot paths producing the same MaxTemp and MinTemp as before.